The text-area rendering code in the YouTube workshop creator dialog is hard to follow. Its local booleans are named flag, flag2, flag3, flag4 and flag5. A reader has to trace each assignment to learn that one means "a horizontal scrollbar is needed", another means "a key was pressed before rendering", and so on. That makes the scrollbar and focus handling error-prone to maintain or debug. The locals should carry names that say what they mean. The dialog's behaviour must stay exactly the same: layout, scrolling, focus and edit detection must not change.

The method works out the text field rect from textInput.textFieldRect and makes room for scrollbars. If intrinsicSize.x is greater than the rect's width, it takes the horizontal scrollbar style's fixedHeight off the height. It then compares intrinsicSize.y against that already reduced height and, if the text is taller, takes the vertical scrollbar's fixedWidth off the width. Before calling textControl.Render, it records whether the current event is a KeyDown. Afterwards, if the control is focused and that record is true, it looks at whether the event became Used, which is how it detects an edit. Each scrollbar block also records a MouseDown or MouseDrag beforehand. If the scrollbar then consumes the event, the block stores the offset in editorScrollOffsetX or editorScrollOffsetY and gives focus back to the text control.

All of that meaning is hidden behind flag through flag5. Nothing is broken. The need is readability, because the existing comments have to explain what each anonymous boolean stands for.

I'm renaming only, keeping the expressions and their order exactly as they are. flag and flag2 become horizontalScrollbarNeeded and verticalScrollbarNeeded. flag3 becomes wasKeyDown, since it has to be captured before Render may change the event type. flag4 and flag5 compute the same thing in two separate if-blocks, so both can be called wasMouseDownOrDrag. C# allows the same local name in sibling blocks because their scopes don't overlap.

I considered pulling the mouse check out into one shared local or a helper. I'm not doing that, because each check must be read right before its own scrollbar call. The horizontal scrollbar may consume the event, and after that the vertical check reads Event.current.type again and must see that change. Hoisting the check would quietly change that order. The same concern rules out merging the two size checks into one expression: the vertical check depends on the height already reduced by the horizontal step.

The renames have to cover every use. That includes the later if (horizontalScrollbarNeeded) and if (verticalScrollbarNeeded) blocks, which sit well below where the values are set, and the wasKeyDown test inside the focused branch. I also need to check the part of the method between the key handling and the scrollbar blocks for any other reference to the old names, so nothing is left pointing at a removed identifier. The comments already describe the behaviour, and the new names now match them.

Since behaviour is meant to stay identical, any test should pin down the existing edge cases. Text wider than the field only should produce just a horizontal bar. Text that fits vertically until the horizontal bar takes its height should also produce a vertical bar. A key press that the control consumes should still count as an edit and trigger a re-measure. Dragging either scrollbar should store the matching editor offset and bring focus back to the text control.